The web access mobile code opens repository entries through a one-argument entry-open call and uses the plain relevance sort as the default for search listings. Work on the repository client library means these spots need to say exactly how an entry is opened: whether a cached copy may be reused, and whether a shortcut comes back as itself or as its target. The null-sort default also needs to use the library's relevance-ranking sort. Folder listings, breadcrumbs, document downloads, move/copy and search sorting should all behave as they do today.

Everywhere entries are opened, in the folder listing class, the HTTP handlers, the import and move/copy operations and the download handlers, the code calls OpenEntries.GetEntry with only an id. It then casts the result with `as FolderInfo` or `as DocumentInfo`, or uses the plain EntryInfo for GetParentFolder. The comment in the listing already warns that a null there means the id is not a folder. In the method that looks up a folder's position, the next line reads folder.Name with no null check. I am not changing that contract here. The search handlers fall back to ListSortingType.Relevance when lsort is null.

I want every call site to state its open behaviour explicitly instead of relying on a short overload. The choice is OpenOption.UseCached with ShortcutOption.ReturnShortcut. Reusing the cache keeps repeated opens cheap during paging and breadcrumb walks. Returning the shortcut itself is probably what the current calls effectively get, so the casts keep meaning what they mean now. I still need to confirm that against the library before relying on it. Resolving shortcuts to their targets would look tempting for navigation, but it would quietly change which entries a listing or download resolves, and that belongs in a separate decision. For the null-sort default I am switching to RelevanceRanking_Desc_HitCount_Desc, which probably gives the same relevance ordering as before. This has to cover every GetEntry call in the project, including files I am not editing right now.

One edge case is the move branch. It calls Close(selectedID) and then reopens the entry to read its new location. With UseCached, that reopen has to come back fresh rather than stale, which probably holds because the entry was just closed, but I want to check it. Tests should pin down four things: a folder id still yields a FolderInfo, a shortcut id yields the shortcut and not its target, a moved entry reports its new name and location, and a search with no lsort is still ordered by relevance.